In the cash-box detail grid, an exception during the per-cell recalculation leaves the grid stuck: after the error, no further edits trigger recalculation until the form is reopened. Also, leaving the exchange-amount cell (mcd_importe_cambio) empty zeroes the wrong cell (mcd_importe) and leaves the empty one blank. After an error, edits should keep being processed, and an empty exchange amount should become zero.

The cell-change handler sets isCambiaValoresColumna to true before running the per-column validation and recalculation. This guard keeps nested cell writes from re-entering, and the existing comment already warns that the flag must be reset at the end. The reset, though, is a plain assignment after the last branch. If any step throws, such as u_ValidaCuentaContable, a Convert.ToDecimal on a bad value, or u_calculaTipoCambioDetalle, execution never reaches that assignment. The flag stays true and every later edit is silently skipped. The fix is to wrap the body in try and put the reset in a finally block. I prefer this to catching and swallowing exceptions, because the error still surfaces as it does today while the guard is always released. Nested calls still return early and never touch the flag, so wrapping only the outer call that set it is correct. The sister handler in the other cash-box form has the same shape and gets the same treatment.

While here, I'm fixing the null check in the mcd_importe_cambio branch. When mcd_importe_cambio is null it currently writes zero into mcd_importe, and the next line converts mcd_importe_cambio anyway. It should write zero into mcd_importe_cambio itself. A test should force an exception in one branch, then edit another cell and check that recalculation still runs. A second test should clear mcd_importe_cambio and check that it becomes 0 while mcd_importe is not overwritten by the null check.